Two local variable names in this service code do not match what they hold, which makes both methods harder to read. The report queued on the batch runner with the Cleanup job type is named as if it were a load step. The SQL string that selects report ids for the where condition is named as if it were about bookmarks. I want these locals renamed to describe their actual contents, with no change to the jobs queued, the SQL produced or any other behaviour.

In the first method, a BatchRunner is created for BatchJobType.Sync. A Report named loadClean is given the reportId and BatchJobType.Cleanup and added to the runner, and then a second Report, cr, is built with a DeserializationBinder. "loadClean" suggests a load step, but this object is only a cleanup job, so I am renaming it to cleanup. In the second method, after CheckLicense and CheckAdmin, a string named sqlForBookmark starts as a SELECT of ReportId from ReportCDSInfos where BookmarkId = -1. It then gains optional DataSourceId, DatabaseName and CubeName filters and is wrapped into whereCond as a "ReportId in (...)" subquery. It filters on a bookmark value, but what it returns is a list of report ids, so reportIdQuery describes it better.

I am keeping this to a rename. The string building, the conditions on DataSourceId (neither -1 nor 0), the IsNullOrEmpty checks and the quote doubling on the names all stay exactly as they are. Rewriting the query construction would be a separate change with its own risk, and it would muddy a change that is meant to be behaviour-neutral.

Both names are locals, so nothing outside these methods can refer to them. I still need to make sure every use inside each method is updated, which means the Id and JobType assignments and the Add call, and the three filter appends and the later whereCond formatting. Tests only need to confirm that nothing changed: the runner still gets a Cleanup report with the same id, and whereCond comes out character for character the same for each combination of the optional filters.